In the QA-link code, a local variable is named `InstallerApiClient`, the same as the type it comes from. The factory call therefore has to be fully qualified with `BrameBex.`, and readers can't easily tell the type from the instance. Rename the local so the code reads clearly and behaves exactly as before.

Right now the method builds `qaUrl` from `Util.qaUrl`, the selected vehicle's Id and the token. It gets a client through `BrameBex.InstallerApiClient.GetClient()`, stores it in a local also called `InstallerApiClient`, and awaits `Get<string>` on it. The local shadows the type name, which is why the factory call needs the namespace prefix. It also makes the next line look like a static call when it is really an instance call. I'll rename the local to `client` and call `InstallerApiClient.GetClient()` without the prefix, since we're already inside `BrameBex`.

Nothing else changes. The URL construction, the `Get<string>` call, and the cleanup that unescapes `\/` and strips quotes all stay as they are. This matches the naming cleanups in nearby pages, such as the vehicle-selected handlers and the install-type picker initializer. No test is needed beyond a build and a quick check that the QA URL still loads for a selected vehicle.